Copying machine details into the Access database breaks on the maximum screw rotation speed unit. That field holds unit text, but it is sent as a number, so the insert fails or stores the wrong value.

Separately, the lookups that fetch the ID of a newly added 6-step process study or quality record do not return a predictable ID. When several rows match, the result depends on the order the database happens to return them, so later records can be linked to the wrong parent.

Both should behave reliably.

In the machine-details insert, every other unit field such as fldMaxHydPressUnit is bound as OleDbType.VarChar. The one exception is fldMaxScrewRotationSpeedUnit, which is bound as OleDbType.Double while its value comes straight from the reader column of the same name. A unit string cannot become a double, so OLE DB either throws or coerces it. The fix is to bind that parameter as VarChar, like its siblings. It only touches the declared type, so the column order and parameter names stay as they are.

The two ID lookups select fld6StepProcessStudyId from tbl6StepProcessStudyIndex, and fldQualityID from tblQualityIndex, where the ID is at least the passed-in value. They then walk the reader in a while (read.Read()) loop. Without an ORDER BY, Access gives no guarantee about row order, so whichever row the loop keeps is effectively arbitrary once more than one row matches. I want to add "order by … desc" to both queries so the row sequence is fixed. I still need to check the loop body to confirm which row it keeps. If it overwrites on each read, descending order leaves it with the smallest matching ID. If it stops at the first row, it gets the largest. I could instead use a MAX or equality query, but adding an ordering keeps the existing loop and the integer concatenation untouched.

Tests should cover three things. A machine record with a text unit such as "rpm" should copy without error and round-trip intact. And for each table, with several IDs at or above the threshold, the lookup should return the same expected ID every time.